When a call to EjecutarSQL or AS_ApplyUpdates times out on the client, the client reconnects and quietly sends the same call again. The server may already have run the statement or saved the delta before the reply was lost, so a slow insert or update can end up applied twice. After a timeout, writes should happen at most once. The caller should get the inactivity error instead of a silent repeat, and the connection should still be usable for the next call. A dropped connection (not a timeout) should keep its current single reconnect-and-repeat.

Today both AS_ApplyUpdates and EjecutarSQL catch TimeoutException, call InicializaServer to rebuild the channel, and then send the same request again on the new channel. The result of that second call is returned as if nothing had happened. The AS_ApplyUpdates summary says so too: a dropped connection or a timeout leads to one reconnect and one repeat.

For a timeout, that repeat is the problem. A timeout only means the reply did not arrive within the client's limit. The server may well have finished the work. With an INSERT sent through EjecutarSQL, or a delta sent through AS_ApplyUpdates, the repeat writes the same rows a second time. A dropped connection is different. The request most likely never got through, so I leave the CommunicationException path and its single repeat as they are.

I considered repeating only calls that look harmless, such as statements starting with SELECT. EjecutarSQL takes an array of statements, though, and sorting them by text is fragile. AS_ApplyUpdates always writes. So in both timeout handlers I keep the InicializaServer call, so the next call has a fresh channel, and then throw a COMException built from the exception's type name and the existing Message text. The caller sees the inactivity error and decides what to do. Throwing also means the out parameters (ErrorCount, pDataOUT, pStError) need no values on that path. I also update the AS_ApplyUpdates summary to say a timeout leads to a reconnect only.

Rebuilding the channel goes through Set_Appserver, which probably gets called from InicializaServer with the stored values. Set_Appserver currently just replaces com with a new channel and leaves the old one as it was. After a timeout that old channel is likely faulted, and nothing closes it. So Set_Appserver should Abort the current channel, cast to IClientChannel, whenever com is not null, before building the new one. Abort rather than Close, because Close on a faulted channel can itself throw. The summary should mention the abort.

Tests need to pin down the at-most-once rule against a real slow write. I create a table of 2000 rows. I time a triple cross-join count capped at 50,000,000 rows and scale that cap so the same count takes about eighty seconds. I then put that count in an AFTER INSERT trigger on a table named lentas. Each insert into lentas therefore outlasts the client's one-minute timeout while the server still commits the row. The test sends one insert through EjecutarSQL and one delta through AS_ApplyUpdates. It expects a COMException containing "El tiempo de inactividad ha sido superado" both times. Finally it checks that lentas holds exactly S1|Ana and A1|Luis, once each. Building the delta XML is now needed in two tests, so I move it into a small helper and use it in the existing AS_ApplyUpdates test as well.

The server-restart test changes behaviour too. Right after servidor.Reiniciar(), the first EjecutarSQL hits a timeout on the stale channel. It used to be repeated silently and now surfaces as the inactivity COMException. The test should expect that exception and then check that the next Sql call returns both rows from programas, which shows the reconnect left a working channel. The existing check that AS_GetProviderNames does not retry on a timeout stays as it is.